Two problems in the legislative statements form. First, in the branch that calls the Czech variant of the stored procedure, the generated procedure name has no underscore before the "CZ" suffix. It probably does not match the procedure in the database, so that call fails. Second, the "CALLAZA_CUPO" combo box still offers options "3" and "4". These should be hidden for now, both when updates are not allowed and when they are. Their descriptions should be kept so the options can be restored later. Refreshing the form repeatedly must not cause errors.

In the else branch near the top, the procedure name passed to CALLAZA_m_SQL_RunSP is built as "sp_" plus CALLAZA_p_PrefixNamespace, CALLAZA_p_AddOnCode, an underscore, callaza_a_CAST, and then "CZ". The CALLAZA_p_AddOnCode and callaza_a_CAST parts are separated by an underscore, so the missing one before "CZ" is almost certainly the bug. I will make the suffix "_CZ". I should still check the procedure's real name in the database scripts to confirm the exact spelling. The error message handling after the call does not change.

For the CUPO combo box, the code already handles option "2". When callaza_i_bAktualizaciaPovolena is false and callaza_i_sPopisCUPO2 is empty, it saves the description of value "2" and removes that value from ValidValues. The saved description also serves as a guard. Once it is filled, the removal is skipped, because Remove or Item on a value that is already gone would fail. I will use the same pattern for "3" and "4", with one description holder for each, and update the comment to cover options "2" to "4".

The difference from "2" is that "3" and "4" must also be hidden when updates are allowed. Option "2" is tied only to the not-allowed case, and the code after the allowed check probably restores it. So I cannot just widen the existing "2" condition. I will put the "3"/"4" removal in the not-allowed path. I will also put it in the later block that sets CALLAZA_CUPO to "1" and stores it in callaza_i_sUdajePO. That way both modes end up without them. Because each removal checks its own description field first, it does not matter which path runs first or whether both run during one form lifetime. The value is removed at most once. The new description fields need declaring next to callaza_i_sPopisCUPO2 and must start as empty strings, or the guard never fires. I still need to confirm where that declaration lives and whether anything resets it.

There are some edge cases. If a stored description were itself an empty string, the guard would treat the value as still present and try to remove it again, which would throw. The existing "2" logic has the same weakness. If the combo box is ever rebuilt from scratch while the saved descriptions are still set, "3" and "4" would reappear and not be removed. I should check whether any form reload clears those fields. Also, if a saved record already holds CUPO "3" or "4", the combo would hold a value that is no longer in its list. In the update-allowed block the value is set to "1" in the lines just before my new removals, but I need to check that the not-allowed path does not leave "3" or "4" selected.

For testing, the procedure name should be asserted to end in "_CZ", and the Czech path should be shown to run the procedure without an error message. For the combo box, open the form with updates disallowed and then with them allowed. In each case, check that "3" and "4" are absent and that their descriptions are kept. Then refresh several times in a row and switch between modes, checking that no exception occurs and that option "2" still behaves as it did before.